At high frame rates the results screen's counters can stall partway, so the run is never banked. Also, when an eaten item has no food count left, the spat-food total is never saved and the results buttons never appear. Both should finish reliably, and tests should lock that in.

Each results counter grows by its own value plus one, times Time.deltaTime and CounterSpeed, and the result is truncated to int. At 120 frames a second, a step from a small value can be under one, so truncation undoes it and the count never moves. I plan to round each step up with Math.Ceiling. That keeps the proportional speed-up, and because every fractional result is rounded up, sub-one steps are no longer lost. I also need to guard the click-to-skip, so that a count which finishes and banks in the same frame is not banked a second time. The spawner has a similar gap. When no food type has a count left, it uses up a FoodEaten without spawning anything, and nothing calls IncrementFoodSpat. As a result, FoodRemaining never reaches zero and PreviousFoodSpat is never written. I will tally that item in Update and save the total there if it was the last one.

In the tests, one run steps the engine at 1/120 for 480 frames. It should pin the distance and gem labels at their targets, and Gems at exactly start plus collected (35, not more). That catches a stall, and it probably also catches a double bank. The other test leaves Cookie at 9 after pressing "c", so probably one eaten item is left without a count. It should check that PreviousFoodSpat is 9 × FoodValue[33] and that TheResultsButtonsGroup is active. The button check is probably gated on the spat total finishing.